The test suites keep repeating the same UI plumbing. SumTests hand-writes the open-環境設定-and-press-OK dance that DialogTests keeps as a private helper, and two test classes inline the same reflection call to fake a double-click. These steps should be shared so each test reads as what the user does.

Right now DialogTests has a private ChangeOptions that registers a WhenOpen handler for "RoomOption", runs an edit on the form, clicks Button1 or Button2 depending on cancel, and then clicks 環境設定ToolStripMenuItem. SumTests does the same by hand with CType casts, and both SumTests and DayTests call Control's non-public OnDoubleClick through reflection inline. I'm moving both into the shared UI module next to WhenOpen. That fits better than a base test class, because the tests already call WhenOpen, ShowDay and similar helpers unqualified, probably from that module.

Inside a module, HokenRoom and RoomOption might resolve ambiguously, since the module sits in a project where HokenRoom is both a namespace and a class. So I qualify them with Global.HokenRoom. The DialogTests copy goes, since calls there would otherwise resolve to its own member rather than the module's. The cancel path stays the same. No new test is needed. The existing tests should behave exactly as before: the 備考 column appears, and the double-clicks still open SeitoInfo with the expected row counts.